In the file-backed proposal store, the local variable that holds the proposals read from disk is named `awaited`. That name describes how the value was obtained, not what it holds. The lookups in `ListAsync` and `GetAsync` should read clearly, with no change in behaviour.

In `FileProposalStore`, both `ListAsync` and `GetAsync` await `_file.ReadAsync(ct)` and store the result in a local named `awaited`. `ListAsync` then filters it by connection, ignoring case, and by status when one is given, and orders by `CreatedAt`. `GetAsync` takes the first entry whose `Id` matches exactly. The name says the value came from an await, which the `await` keyword already shows. It does not say that the value is the list of proposals. The same kind of tidying is happening around it: the `_` lambda parameter in the metadata setup becomes `sp`, and hard-coded section strings become named constants.

I'm renaming the local to `proposals` in both methods and leaving the query logic alone. The comments about case-insensitive connection matching and exact id matching still hold. This is purely cosmetic, so the existing tests on list filtering, ordering and id lookup should pass without changes. Nothing new needs to be tested.